The tutorial dialog calls in Tutorial_28 and the neighbouring tutorial scripts pass their first three arguments to ShowDialog through local variables with misleading names such as tutorialId, farmId and botDelay, or speaker, face and pointer. Those names do not say what ShowDialog does with the values, so anyone changing a dialog's step or which heroes appear has to look up the method each time. The locals should be named after what each argument means. Every dialog must behave exactly as it does now.

In Tutorial_28 the first dialog declares tutorialId = 1, farmId = 1 and botDelay = -1 and passes them to ShowDialog with a list of speaker and text pairs. The dungeon branch repeats this with tutorialId2, farmId2 and botDelay2 set to 2, 1 and -1. The values are correct, but the names come from unrelated ideas like farms and bot delays. The scripts are inconsistent too: some use speaker, face and pointer, and Tutorial_21 declares farmId before tutorialId. My reading is that ShowDialog's arguments are a dialog step and the heroes shown on the left and right, probably with negative values meaning none or a special case. So I'll use stepId, leftHeroId and rightHeroId everywhere.

Tutorial_28's dungeon block sits inside an if, in the method where the outer names are already declared. C# forbids a nested local from reusing an enclosing local's name, so a plain "2" suffix stays unclear. I'll use dungeonStepId, dungeonLeftHeroId and dungeonRightHeroId instead. This is a rename only. Each value must reach the same argument position, including in Tutorial_21, whose declaration order changes, and in Tutorial_29, which also uses the first variable as a list key. Tutorial_24's lone -100 variable gets a name that matches its second-argument role, and I'll go through the other tutorial scripts the same way. A check should confirm that every ShowDialog call still gets identical values in the same order, so each dialog opens with the same step and heroes.